Every domain and global settings handler reads and saves its rows under config types such as DomainConfigType.Domain, User, RawDial, SmtRelaySetting or Domain_Email. Settings should be read and written under the config categories those rows actually belong to. That way each page loads and saves the right set of rows.

In this handler the query fetches the domain's config list with GetDomainConfigList(DomainConfigType.Domain, domainId). The save path then calls SaveSetting or ApplyToAll with the same Domain type: Action 1 saves and Action 2 applies to all. These are the fax-side settings, so Domain is too broad a key. The whole settings area is moving to purpose-named categories: FaxSetting for the fax and general domain pages, UserPermission for user rows, SMTPRelay for the relay and email rows, and DomainCustomRule for the raw dial rule. This file therefore switches all three calls to FaxSetting.

The query and both save branches have to use the same type. If the read used FaxSetting while a write still used Domain, the page would show one set of rows and write another. The sibling handlers get the same edit, and the enum and retrieval layer probably need a look to confirm FaxSetting covers every key this page reads.

A test should load, save and apply-to-all for a domain and check that the same rows round-trip under FaxSetting.